The serial managers misbehave in two ways. When a receive event fires but another read has already taken the bytes, the receive handler never finishes and ties up its thread. Settings that give the stop bits as "1.5" also fail to parse in the managers that should accept that form. I want tests that cover both. A receive event with an empty buffer should end quickly and raise no frame. FindPort on a missing port with 1.5 stop bits should fail only because the port cannot be opened.

The receive handlers loop while `sw.ElapsedMilliseconds < 50 || serialPort.BytesToRead > 0`. The quiet-gap stopwatch is only restarted after a read and is never started on entry. If the buffer is already empty when the event runs, ElapsedMilliseconds stays 0 and the loop polls forever. The fix elsewhere starts the stopwatch on entry, and SerialPortManager5603 now returns without raising DataReceivedEvent when nothing was collected. Separately, stop bits go through `Enum.Parse(typeof(StopBits), …)`, so "1.5" fails to parse. Those managers now map it to OnePointFive, while SerialPortManager still takes enum names such as "One".

For the FindPort check, I pass "1.5" to every manager except SerialPortManager, which gets "One". SerialPortManager2108 is still skipped because it has no FindPort. The assertion that LastError starts with "打开串口时发生错误：" then shows that parsing succeeded and the failure came from opening the missing port.

For the receive path, I raise the event myself. I find SerialPort's non-public OnDataReceived by reflection and build a SerialDataReceivedEventArgs carrying SerialData.Chars. I invoke it on an opened, monitored port with nothing buffered. I run it inside Task.Run and assert that `Wait(1000)` returns true. Calling it directly would hang the whole test run, which a failing test must not do. The test covers the three managers with a receive monitor, `Managers().Skip(1)`. Only SerialPortManager5603 exposes DataReceivedEvent as a string handler, so only it feeds the frames queue. For the other two, the test pins down that the handler ends, not that nothing is raised. Each manager is released after its turn so the shared ModuleLine stays usable.